When the ArcGIS tag validator meets a closing tag that has no matching opener, it drops that closer, but it also loses every open tag it searched past. Those tags are then never auto-closed, so the output is malformed. Stray closers should be ignored without disturbing the open tags.

On a closing tag, the validator pops entries off tagStack into tempStack while it looks for a matching opener. Tags that are not the match go onto tempStack. If a match is found, that path handles the result. If no match is found, the loop just drains tagStack, and the stray closer is dropped. The tags that were popped stay in tempStack and are thrown away. The comment even says none of them is auto-closed later. That is the bug: a single unmatched closer wipes out every open tag beneath it.

The fix is to move everything back from tempStack to tagStack once the loop ends without foundMatch. Popping from tempStack and pushing onto tagStack puts them back in their original order, because tempStack reversed them. The found-match path stays as it is. I'll update the comment too. A test should feed open tags followed by an unmatched closer and check that the open tags are still auto-closed in the right nesting order and the stray closer is gone.